The reference-period listings for beef cattle movements (the month/year periods built from a property's visits) break or show bogus entries when a visit has no reference year or month recorded. Such visits can exist for a property and activity without being deleted. Only visits that actually carry both a reference year and a reference month should feed these period lists, so that users see valid periods and the screens no longer fail.

In two places the service loads visits for a property and activity, filtered only by CodPropriedade, CodAtividade and DatExclusao being null. One path is async and uses propriedadeTecnico.CodPropriedade; the other is synchronous and uses propriedadeTecnicoId. Each then projects the visits into ReferenciaReturnDto objects. Those DTOs are built from NumAnoReferencia and NumMesReferencia. A visit missing either value probably yields a null-valued or malformed period, or throws during the projection or any later date building, sorting or grouping. I'd rather fix this in the query than null-check inside the Select. Filtering in the Where clause keeps incomplete visits out of the database result entirely, so nothing downstream has to guard against them, and it translates cleanly in EF.

Both queries need the same NumAnoReferencia != null && NumMesReferencia != null condition so the two paths stay consistent. I still need to check whether other queries in this service, or sibling services, read visits for periods and should get the same condition. A test should seed, for one property and activity, a complete visit, one missing only the year, one missing only the month, and one deleted. It should then assert that only the complete visit produces a ReferenciaReturnDto on both code paths.